The touch gesture recognizer misreports gesture lifecycle events. ManipulationStarting fires on every update while a zoom is in progress, not once at its start. A double tap raises ManipulationEnding even though no manipulation ever started. A pan can begin before the pending state has resolved into a real pan. Hold does not put the recognizer into its Hold state. A cancelled fling can leave stale velocity behind. Consumers such as charts rely on these events pairing up and reflecting real transitions, so this needs to be made consistent.

The recognizer computes flags such as newPend, newPan, newZoom and newPanOrZoom during a transition, then assigns CurrentState and raises events. The ManipulationStarting condition is written as prevState None and CurrentState Pan, or CurrentState Zoom. Because && binds tighter than ||, the second half is true on every call made while zooming, and the existing comment even admits this. Using the newZoom flag instead limits it to the transition into zoom. The pan half stays as is. I also need to check how newZoom is set elsewhere: it must only be true on the entry call. Reordering the parentheses would not help, since CurrentState stays Zoom for the whole gesture.

On the pending-pan branch newPan is set, so StartPan runs even though the state is only PendingPan. I'll guard StartPan on CurrentState actually being Pan. That branch also fails to set newPanOrZoom, so whatever keys off that flag misses the pending pan. ManipulationEnding currently fires for doubleTap or zoomEnded when the state returns to None. A double tap never raised ManipulationStarting, so I'll drop it from that condition and keep the zoom end.

StartHold only raises HoldStarting. It should reset _holding and set CurrentState to Hold, so later transitions see the right state. CancelFling should clear _flingVel so a later fling can't reuse old velocity.

Tests should pin down: exactly one ManipulationStarting per zoom across several move updates, no ManipulationEnding on a double tap, no pan start while in PendingPan, the Hold state after the hold timer fires, and a null fling velocity after cancel.